The field that holds the time of the user's last permission-related click is named lastWebkitPermission. That name suggests something WebKit-specific, but the browser runs on WebView2. The field needs a name that describes what it stores, so the permission-handling logic is easier to read and maintain. Behavior must not change.

The PermissionRequested handler treats a request as likely user-initiated only if it arrives less than 1000 ms after the timestamp in lastWebkitPermission. It then resets that field to DateTime.MinValue, so one click can approve at most one request. Even for a recent click, only notifications, clipboard read and geolocation are granted. Every other kind stays at Default. The field really means "when the user last clicked something that may trigger a permission prompt," and "Webkit" in the name misleads readers into thinking it belongs to some engine-specific path. So I am renaming it to lastPermissionClick.

This is a pure rename. The declaration next to lastUpdateCheck changes, along with the read, the reset and the handler comment that names the field. Whatever code sets the timestamp on a user click also has to use the new name. I still need to search the whole class for every reference so nothing is left on the old name. No test logic needs to change. Existing checks of the one-second window and the single-use reset should still pass unchanged.